In the Metastock data directory ticker import, validating the form with no market object selected crashes instead of returning a normal validation error. This happens whether or not the ticker type is currency pair. The user should just be told a market object is required. The existing checks should keep working: currency pairs go only into FX markets, and every other ticker type only into Ordinary markets.

Both market-type rules on SelectedMarketObject chain NotNull and then a Must that reads z.MarketType. Each is gated by a When on TickerType. The comment claims the NotNull keeps the Must and its message away from a null market object, but I don't think that is true. Without a stop cascade on the rule, FluentValidation runs the Must even after NotNull fails. A null object then throws a NullReferenceException inside the predicate. The WithMessage lambda also reads z.SelectedMarketObject.MarketType, so it would throw too if that Must ever reported a null.

I could add Cascade(CascadeMode.Stop) to each rule. That makes correctness depend on cascade settings, and a later edit that drops the call could undo it. I'd rather make each Must pass when z is null. Then NotNull alone reports the missing object, the Must fails only for a real object with the wrong MarketType, and the message lambda only runs with a non-null object. I'll reword the comment to match.

Tests should cover a null SelectedMarketObject with both a currency-pair and a non-currency-pair TickerType. Validation must finish without throwing and report the null. A currency pair on an Ordinary market must still produce the "can only contain" message, and a non-currency-pair ticker on an FX market must still fail.